In this file the local variables in the CROCObject comparison code carry the `p_` prefix. That prefix marks parameters everywhere else in the framework. In the equality operator, the `Equals(object)` override and the byte-array comparison helper, locals such as the buffer arrays, the cast result and the loop count look like arguments. Readers cannot tell at a glance what came in from the caller and what was made inside the method. The goal is to name these locals by the framework's local-variable convention. Behaviour must stay exactly as it is, and the naming must match the other files being brought into line.

Today the CROCObject comparison logic fetches buffers with `GetBuffer()` on `ObjectName`, `ObjectVersion` and `ProtocolVersion` for both operands. It holds them in locals named `p_BufferArray1` and `p_BufferArray2` and passes each pair to `CompareByteArray`, returning false on the first mismatch. `Equals(object)` casts its argument into `p_RocObject` before delegating to `==`. `CompareByteArray` caches the length in `p_Count` for its loop. None of these are parameters, yet they share the `p_` prefix with the real parameters `p_Object1`, `p_Object2`, `p_Object`, `p_Array1` and `p_Array2`. That is the confusion to remove. The processing class next door is getting the same treatment, where `p_Buffer` locals sit beside a `ref p_Data` parameter.

I am choosing an `l_` prefix. The sibling file uses it for its renamed locals, so the whole framework reads consistently. Dropping prefixes from locals entirely would work too, but it would break the existing `p_` habit instead of completing it. The typed overload `Equals(CROCObject p_RocObject)` really has a parameter by that name, so it keeps its name. Only the local inside `Equals(object)` changes, which also ends the awkward overlap of the same name meaning a local in one method and a parameter in the next. The loop index `i` stays as it is.

This is a pure rename inside method bodies. No signatures, control flow or comparisons change, and each renamed identifier is method-local, so no callers need touching. I still need to check that no new `l_` name shadows a field in the class. The existing equality tests should pass unchanged. They should cover equal objects, each of the three fields differing, a null operand, a non-CROCObject passed to `Equals(object)`, and byte arrays of different lengths. If any of those cases lack coverage, adding them pins the behaviour across the rename.